Opening a PDS4 product through its .img data file fails today. Any path containing ".img" is treated as PDS3, so an image whose label is the .xml beside it is never read as PDS4. Such an image should open by either its .xml label or its .img data file, while PDS3 .img files keep working. Two related problems need fixing too. PNG, JPG and BMP images come back from the factory already disposed. Building an image from in-memory data silently yields null for an unsupported three-band type, when the caller should get a clear error.

In GetImage(string), the path is lowered, then any ".img" or ".lbl" substring sends it down the PDS3 branch. The PDS4 branch is only reached for ".xml". So a PDS4 data file opened by its .img name goes to the PDS3 label reader and fails. The extension alone cannot decide this. I keep ".lbl" as PDS3, but an .img counts as PDS3 only when an .lbl sits beside it, when no .xml sits beside it, or when the file itself carries an attached PDS3 label. I check the attached label by reading it with PDSGeoLabelSimple and comparing PDS_VERSION_ID to "PDS3". That read is the costly test, so it goes last and only runs when an .xml exists and no .lbl does. Precedence matters here: the .img test must be grouped with its alternatives so that ".lbl" alone still short-circuits. The sibling names come from replacing ".img" in the lowered path, like the rest of this method. I still need to check how that behaves with mixed-case names on a case-sensitive file system.

The bitmap branch declares its PdsBitmap with using, so the object is disposed as the method returns it. The caller gets a dead image. Ownership belongs with the caller. Callers such as the mask loader probably need to dispose what they receive, and I still need to check them.

In GetImage(ImageProcessingOption), the comment says a three-band type other than BITMAP returns null, and the method ends by returning genericImage. Probably the supported cases return earlier, so falling through to the end now throws with a format message. I still need to confirm that no valid case depends on reaching that final return.

Tests should open a PDS4 image by both its .xml and .img paths and get identical results. They should show that a PDS3 .img with an attached label or a sibling .lbl still loads, and that a loaded BMP is usable.